Every config table class (strategy, GM, dungeon, encounter, map info, boss NPC, ship map, enemy AI, rebirth, skill level, world map and others) repeats the same lookup, listing and resolve members word for word. The copies should live in one place so they cannot drift, without changing what callers get.

Today each table class, such as TbStrategyMainConfig, exposes DataMap and DataList over its private _dataMap and _dataList. It also has three lookups, GetOrDefault, Get and the int indexer, that all do the same TryGetValue and return null on a miss, plus a Resolve that walks _dataList and calls Resolve(_tables) on each row. Only the row type differs between classes. I am taking these members out of each table class so that one shared definition serves all of them. TranslateText stays where it is for now.

Callers still use DataMap, DataList, Get, GetOrDefault, the indexer and Resolve, so the shared definition has to keep the same names, signatures and null-on-miss behaviour. I still need to check that every table class actually gets it. A test should pin three things: a missing key returns null from all three lookups, DataList keeps row order, and Resolve reaches every row.